Mounting a volume image sometimes fails or reads a corrupted image id. The handler takes the id's length from whatever bytes the socket has buffered at that moment, not from the request itself. The id should be read reliably, even when it arrives in several network chunks.

In the MountVolumeImage handler, after `ReadDataStructure<MountVolumeImage>()` I size the id buffer from `Socket.Available`. That is only the count of bytes buffered right now. If the id has not fully arrived, I read a truncated string. If later data is already queued, I read past the id. The single `Socket.Receive` call can also return fewer bytes than asked, and then the handler logs and throws `CouldnTReadedBytesOfMount`. So a normal TCP split turns into a failure.

The request structure already carries `IdLength`, so I should size the buffer from `request.IdLength` and fill it with `ReceiveExactly`, which probably loops until the count is met. I still need to confirm that it fails properly when the peer disconnects. The `Encoding.Unicode` decode stays as it is. I should also check that `IdLength` counts bytes and not characters. A test should send the header and id bytes in separate chunks, with trailing data after them, and check that the id decodes exactly.